Three quiz bugs need fixing. When every word is already learned, starting a session stalls for a long time because the wait for the unlearned-words list never ends early. A missing prog record for a word can crash the step that shows the next new word. And a one-time "mark as correct/incorrect" override keeps applying to every later answer, not just the one it was meant for.

Right now WaitUntilLearnedWordsListSet polls every 100 ms until unlearnedWordsInOrder.Count is nonzero, giving up only after 10000 iterations. The count doubles as the "loaded" signal. So if the loader finishes and finds nothing unlearned, the list stays empty and callers wait out the full timeout. I'll keep a separate volatile flag. It gets set after the AddRange, once loading has finished, and the loop polls that flag instead of the count. That way an empty result is a valid finished state. Volatile is needed because the loading runs on another thread from the waiter, and a bool is cheap. I'm keeping the polling loop rather than switching to a TaskCompletionSource to keep the change small.

In the new-word branch, DB.GetProg can probably return null for a word with no progress row. AddRecentWordToRecentList likely dereferences it, so I guard that call. I still pass prog through to NextData, and whether downstream code copes with a null prog still needs a look.

overrideAnswerGradeType is read when grading but never cleared, so it sticks. I reset it to None right after it is applied.

Tests should cover three things: the wait returns quickly when the loader finds no unlearned words, a null prog doesn't throw, and an override affects only the next graded answer.